The stored-procedure tests that check an update keeps the original CreateBy use small creator ids like 42 and 43. Such values could match an id the save path writes anyway, letting the test pass by accident. The creator values should be distinctive so the check is meaningful.

SaveUpdatesTheRowAndKeepsItsCreateBy creates an exhibition with createBy 42 and an activity with createBy 43. It then saves each again with createBy 0 and the existing id, and asserts that GetExhibitionById and GetActivityById still return 42 and 43. The point is to prove the update leaves CreateBy alone. But 42 and 43 are small, ordinary numbers. If the procedure, or something else in the test database, ever wrote a small id that happened to match, the assertion would still pass and hide the fault.

I will switch to values no real or seeded user id is likely to have, 420042 and 430043. They stay readable and are easy to spot in a failure message. A random value would also avoid collisions, but fixed values keep failures reproducible. The second save still passes createBy 0, so the test keeps pinning that an update ignores the incoming creator. The admin tests use the same pattern, so they get similar values. Where the creator does not matter, I will drop the createBy argument.